The C# binding for MediaRouteDescriptor.Builder only exposes Build. There is no way to create a builder from managed code, so Build is unreachable in practice. There is also no way to attach control filters to a route. Anyone writing a media route provider in C# therefore cannot describe their own routes.

I want the builder to match the Java API: construct it with a route id and display name, chain AddControlFilter calls with IntentFilter instances, and call Build. The resulting descriptor should carry that id, name and those filters.

Today the nested Builder is a sealed Java.Lang.Object wrapper registered with DoNotGenerateAcw. It resolves class_ref through JNIEnv.FindClass, reports ThresholdClass and ThresholdType, and exposes only Build. The Java builder's two-string constructor is not bound, so managed code has no way to get a Builder instance at all. Its addControlFilter method is not bound either. This pairs with other gaps in the same namespace that are being filled alongside, such as AddControlCategory on the selector builder, OnCreateRouteController on the provider and the RemotePlaybackClient constructor. Together these let a provider be written end to end in C#.

For the constructor I follow the usual bound-constructor shape. Chain to base with IntPtr.Zero and DoNotTransfer, and return early if a handle already exists. Convert id and name with JNIEnv.NewString, look up and cache the "<init>" method ID, then StartCreateInstance and FinishCreateInstance with TransferLocalRef. Both string local refs are deleted in a finally block so they are released even if construction throws. The RemotePlaybackClient constructor has a GetType() != typeof(...) branch that builds a Java subclass instance. Builder is sealed and never gets a Java callable wrapper, so that branch can never apply and I leave it out. The same reasoning covers AddControlFilter. Because nothing can override it, a plain CallObjectMethod is enough, without the ThresholdType check and the CallNonvirtual fallback used by the virtual methods elsewhere. The filter is already a Java object, so no local ref is created for it, and the finally block has nothing to clean up.

I still need to check that the static IntPtr fields for both method IDs are declared in the class next to the existing id for build. I also want to update the summary comment so it no longer claims only Build is exposed. Java's addControlFilter returns the same builder. GetObject with TransferLocalRef should probably map that reference back to the existing managed peer, so chaining keeps working. Null arguments simply go through to Java. A null id, name or filter will probably be rejected on the Java side rather than checked here.

A test should construct a Builder with a known id and name and add one or two IntentFilters through chained calls, then call Build. It should assert that the descriptor reports the same id, name and control filters. It should also check that the value returned from AddControlFilter is usable for further chaining.